The date component does not build against the current framework. It still compares the parse result's `ResultType` against `ActionResultType.Successful`, while the rest of the codebase now uses the unified `ResultType` enum. The date field's value formatting needs to compile and behave the same as before.

When `HtmlDateBase` handles a date-time field, it parses the option string with `AdvDate.StringToDate`, which returns a `DateTime` and gives an `ActionMessage` through an out parameter. It then checks `Message.ResultType` against `ActionResultType.Successful`. The project is moving to a single `ResultType` enum, and elsewhere the code already compares against `ResultType.Successful` and builds `ActionMessage` with `ResultType.Success`. So `ActionResultType` is probably no longer the type of that property, and this comparison no longer compiles or no longer matches.

The fix is to switch both comparisons, in the `_CalendarType` branch and in the Gregorian branch, to `ResultType.Successful`. I keep the branch logic as it is. On failure the first branch still sets `Value` to an empty string, and the second still falls back to `Option.ToString()`.

I considered adding a compatibility alias for `ActionResultType`, but that would keep two enums alive, which is what the other files are moving away from. Other references to `ActionResultType` across the project still need checking.

A test should pin down three things. A valid date string formats through `AdvDate.ToString` in both branches. An unparsable string yields an empty value when `_CalendarType` is set. An unparsable string yields the raw option text when it is not set.